The content scaler adds spacing for every child of the target, even children it skips when summing sizes. With some children excluded, the resized content ends up larger than its visible items, leaving extra empty space. Spacing should count only the items that are actually measured.

Right now the starting height and width are offset plus spacingPerItem times Mathf.Max(0, target.childCount - 1). That value comes straight from the transform's child count before the loop runs. The foreach over target then adds each RectTransform's sizeDelta. There is probably a condition early in the loop body that skips some children, for example inactive ones. If so, the spacing term still counts those children even though their sizes are never added. Every skipped child leaves one extra gap in the result.

My fix is to count children inside the loop at the same point where their sizes are added. I start height and width from offset alone and add the spacing term after the loop using that count. This keeps the spacing tied to the items actually measured. I still need to check what the skip condition in the loop is. The Mathf.Max guard should stay so that zero counted items gives just offset and no negative spacing. A test should cover three children with one skipped and expect exactly one spacing gap per pair of counted items, for both the vertical and horizontal types.